Exporting a grid to Excel with the ExcelButton control produces files whose non-ASCII text, such as Chinese characters, opens garbled. Also, dragging the button from the toolbox emits markup with the wrong tag name. Exports should open with correct text, and toolbox markup should match the control.

The export path sets Response.ContentEncoding to System.Text.Encoding.Unicode, which writes UTF-16 bytes, but declares Response.Charset as "UTF-8". Excel trusts the declared charset, decodes UTF-16 bytes as UTF-8, and the text comes out garbled. I could switch ContentEncoding to UTF-8 instead, but then Excel probably falls back to a legacy code page for the .xls-named HTML unless a BOM or meta tag is added. Keeping Unicode and declaring "UTF-16" to match is the smaller, more predictable fix. The filename is URL-encoded with UTF8 on its own, and that stays as it is.

Separately, the ToolboxData attribute still says OutPutButton while the class is ExcelButton, so designer-generated tags name a control that doesn't exist. It should use ExcelButton. A test should check that the response's Charset header says UTF-16 and that a non-ASCII cell survives a round trip.